The pin synchronisation code in the services layer reads badly. One variable, localUserPin, holds a local pin in the first loop but an online pin in the second, and the second loop's iterator is named localUserPin_ to dodge the clash. The names should say what each value is, so the two-way reconciliation between stored and local pins is easy to follow and safe to edit. Behaviour must not change.

The sync routine runs two loops. The first walks onlineUserPins and looks up each key with log.GetPin. The second walks log.Pins and looks up each key with onlineUserPins.GetUserPin. Both loops store the result in one shared variable named localUserPin. In the second loop that variable holds the stored copy, not the local one, and the local pin sits in localUserPin_. Someone reading it could easily pass the wrong one to userPinsToBeRemoved.Add or log.GetChange. In both loops the variable really means "the counterpart found on the other side", so I am renaming it matchingUserPin. That frees localUserPin to be the name of the second loop's iterator.

I am keeping the shared declaration above the loops rather than moving a local into each loop. That keeps the edit to pure renaming. The null checks, the GetChange lookups and the continue paths stay exactly as they are. It is the same kind of cleanup being done elsewhere, such as the SurpassMapPan and DirectionsCriteriaProperty renames. No test should change. The existing sync behaviour is the guard: a stored pin missing locally is added unless a change is pending, and a local pin missing from storage with no pending change is removed.